In the mixed-mode rules class, several of the switches that keep lists turned off have opaque hash-like names. The summary comment also describes those lists in generic terms like curves, analog addresses, named entries and catalog items. Readers cannot tell which channel field each switch governs. Give them names that match the feature they gate, so the load, save and panel code reads clearly.

MixedRules answers true for most fields but returns false from five oddly named virtual methods. Other code uses the same switches: the project reader and writer gate most channel attributes on a rule (the reader through the same calls on a MixedRules instance), and the signal panel now names its fields scanLists, receiveGroups, digitalAddresses, redAlerts, mdcItems and secondMdcItems. That tells me the five are receive group, digital address, red alert, MDC and second MDC. I rename them HasReceiveGroup, HasDigitalAddress, HasRedAlert, HasMdc and HasSecondMdc. I also rewrite the summary so it lists receive groups, digital addresses, red alert entries and MDC items in place of curves, analog addresses, named entries and catalog items. The return values stay false.

These are virtual and probably override or mirror methods in FieldRules or a sibling rules class, so the rename has to match the base and every caller. Otherwise, in C#, a mismatched name quietly stops being an override or the build breaks. Callers like `rules.HasDigitalAddress()` in the reader need a look. A test should check that a mixed-mode channel still skips those five attributes on save and load.